The VP8 dimension helpers report the wrong size for key frames that carry a non-zero scale code: code 1 comes out doubled, 2 at five-quarters and 3 at five-thirds. Per RFC 6386 section 9.1 they should be 5/4, 5/3 and 2, so derived display sizes are wrong.

The scale branch in the Vp8 utility multiplies the 14-bit dimension, held in a variable named `large`, according to the two-bit scale code. The three non-zero cases are rotated. Code 1 multiplies by 2/1, code 2 by 5/4 and code 3 by 5/3. RFC 6386 9.1 defines them as 5/4, 5/3 and 2. I am reassigning the factors in place rather than rewriting the branch as a table, because the ladder's shape is fine and only the mapping is wrong. The integer multiply-then-divide stays as it is, so results still truncate for sizes not divisible by 4 or 3.

For the test, I take the first encoded key frame, which is 160 by 120. I set the scale bits in the high byte of each little-endian dimension field: 0x40 into byte 7 for width code 1, and 0xC0 into byte 9 for height code 3. I expect DeriveWidth to give 200 and DeriveHeight to give 240. Using codes 1 and 3 covers both directions of the old swap, and both results are exact. Probably both derive functions share this helper, but I should confirm that.